When the dragon rocket's target finder cannot fill its target count from the bottom cells, the slide-cell fallback never supplies any targets, so rockets end up with fewer targets than requested. The fallback should actually pick from valid slide cells so the requested count is met whenever possible.

In this branch the first pass calls Utils.RandomMigrate on _cacheBottomlist, and that migration empties the list. The fallback block then runs _leftSlideFilter and _rightSlideFilter on that same _cacheBottomlist, which is probably empty or depleted by now. The results land in _cacheSlideSlotlist, but the fallback then migrates from _cacheBottomlist again instead of from the slide list. So the slide cells are computed from nothing and then never used, and the fallback gives nothing.

I'll rebuild _cacheBottomlist with BottomSlotFiltrate(ref _cacheBottomlist, list) before the slide filters run, and migrate from _cacheSlideSlotlist. I'll also add a comment explaining why the list is gathered twice. Clearing the first migration so it doesn't consume the list seemed worse, because RandomMigrate's draining behavior probably matters elsewhere. The blacklist still guards against picking something twice. I'm not sure the left and right filters add to _cacheSlideSlotlist rather than overwrite it, so I still need to check that. A test should fill the board so the bottom cells run short, then assert that the result reaches count from slide cells and has no duplicates.